The public API's process definitions list process attributes that carry no data. The attribute class has no members, so clients cannot see an attribute's type, whether it is a URL, or whether it needs HTML encoding. Attributes should expose this information, like record fields and scopes do, so callers can render and link process properties correctly.

Today ProcessAttributeDefinition derives from BaseDefinition with an empty body. It has no DataContract or Serializable attributes, so it probably adds nothing over the base when serialized. It also carries stale usings: ComponentModel, Xml.Serialization and RepositoryInterfaces. ProcessDefinition now keeps a list of these attributes for its API consumers, so an empty type is useless there. I'll make it derive from BaseTypedDefinition, the same base the new RecordFieldDefinition and KPIScopeDefinition use, so the value type comes from one shared place instead of each class adding its own field. TTItemDefinition does that with ETypeKind Type.

I'll add UrlField and HtmlEncode as DataMembers. The names match RecordFieldDefinition so clients can treat attributes and record fields the same way. I'll mark the class DataContract and Serializable like its siblings and drop the unused usings. Whatever code builds these definitions still needs a look so the new flags actually get filled in. A test should round-trip a ProcessDefinition with attributes and check that type, UrlField and HtmlEncode survive.